The list of available test instructions on the device comes up wrong. Its query filters on stage and status names that match none of the values the app actually stores. Instructions at the test-instruction stage that have not been rejected, including those with no status yet, should appear. So should instructions at the mounting, inspection and final-inspection stages. Rejected ones should not. Technicians need this list to pick their work.

The query filters on TestInstructionStage.Failed, Closed, Cancelled and Completed, and on TestInstructionStatus.Failed and Completed. None of these are real values. They are names tacked onto the ends of the enums with no explicit number, so they take whatever follows the last declared member. For the stage enum that means 7 onward after EndOfTest = 6, and for the status enum 4 and 5 after Rejected = 3. Stored rows probably never carry those numbers, so the filter matches little or nothing. The fix is to filter on the real members and to drop the placeholder names from TestInstructionStage, TestInstructionStatus and the other enums that carry the same appended names. Every caller that still uses those names then has to move to a real value, and I still need to go through each of those callers.

I keep the three-branch shape for the test-instruction stage. The Approved branch is already covered by the != Rejected branch. The null branch is not redundant, though: SQL's != never matches a null Status, so without it a TestInstruction row with no status would vanish. I'll rewrite the comment to say that. The inner join with the assignments that follows is unchanged. A test should insert rows and check which come back. It should keep a TestInstruction-stage row with status null, Pending or Approved, and drop one with Rejected. It should keep Mounting, Inspection and FinalInspection rows, exclude an EndOfTest row, and confirm the results are ordered by Title.